The error message box's view model raises its change notification under the wrong property name. When ErrorMsg is changed after the window is shown, the bound text does not update, so users can see a stale or empty error message. The box should always show the current error, and unused imports should go.

Right now the ErrorMsg setter in ErrorMessageBoxViewModel stores the value in the errorMsg field. It then calls RaisePropertyChanged("errorMsg"), which names the backing field and not the public property. WPF bindings match notifications by the property name, which is case-sensitive. A binding to ErrorMsg therefore never hears about a change and shows the value it had when it first read it. The fix is to raise "ErrorMsg". The new view models in this area probably call RaisePropertyChanged with the exact property name, such as "Menus" and "Printers", and I will keep to that string form so the style stays consistent. Moving to an expression-based overload would be a wider change than this bug needs.

While I am in the file, I will drop the using directives for IService.ZtMgr, Seedwork.Domain and Prism.Regions. They appear unused, but I still need to build to confirm nothing in the file depends on them. A test should set ErrorMsg and check that PropertyChanged fires with the name "ErrorMsg".